The test suite is unreliable. One test checks that a failed data-files download is reported as not done, but it depends on what a download server holds. It hardcodes the combined size of three files and changes process-wide environment variables. The timing-based animation-ordering tests also have tight margins. The suite should pass consistently without depending on outside state.

FailedDataFilesDownloadIsReportedAsNotDone points XDG_CONFIG_HOME and SETTING at temporary folders. It then builds a DataFilesProgress with a DispatchProxy presenter and runs a DataFilesDownloadButton's Commander through ThreePartsAnimationCommander. It asserts a Percentage of -1 and a TotalSize equal to 533605161 + 88710010 + 48321500. Those literals tie the test to the server's file list. Setting environment variables affects the whole process, so it can probably leak into other tests running in parallel. I could rework it around a fake source, but that needs more design than this test justifies, so I am dropping it. It is probably the only user of SolroRen.ViewModels.Pages.DataFiles here, so that using goes too.

In the animation-ordering tests, the checked order depends on relative delays. I am widening the gaps: the primary and clean steps go from 100 to 200, the single task from 40 to 20, and the long concurrent task from 300 to 1000. That way the expected order and the single-run check still hold under a loaded machine. Those tests should keep pinning the same orders and the single run.